When an object is moved with Update2dPos, its World matrix is recomputed, but the model keeps drawing at the position it was given at construction. Moved objects should be drawn where they actually are. Otherwise what is rendered and where the object logically sits come apart.

The constructor walks model.Meshes and sets up each BasicEffect: lighting and fog are switched off, and effect.World is assigned once. Draw then loops over the same effects but only refreshes View and Projection from Camera. Update2dPos rebuilds the World field on X and Z, yet nothing hands the new matrix to the effects. Even the summary comment says the mesh effects are not updated. So the model is drawn forever at its starting transform.

Recomputing effect.World inside Update2dPos would also work. But the effects probably belong to a model that several objects may share, so whichever object set World last would win. Setting effect.World = World in Draw, right beside View and Projection, keeps every draw correct for the object being drawn. The constructor comment and the Update2dPos summary need rewording to say that World is now set each frame.

A test should move an object, draw it, and check that the effect's World equals the object's World.